The logical topology tracing code that builds a trace from a saved template no longer compiles against the updated tracing and collections libraries. The search-condition kinds have new member names, and the template's trace type and direction are no longer the types the trace itself stores. Builds must succeed again, and node and edge conditions must still be sorted into cost and stop functions as before.

The template constructor walks the template's conditions. For each active NetworkSearchCondition it switches on the condition type, sending node conditions to costFunctions or stopFunctions and edge conditions to edgeCostFunctions or the edge stop list, depending on IsCost. The case labels use ConditionType.Node and ConditionType.Edge, but the enum now names these NodeCondition and EdgeCondition. Only the labels change; each branch keeps its current body. Later the constructor assigns template.Type and template.Direction straight into the type and direction fields. The template probably exposes these now as its own types rather than TraceType and Direction. I am converting explicitly, (TraceType)template.Type and (Direction)template.Direction, and keeping the fields as they are, since the algorithms consume TraceType and Direction.

An explicit cast only stays correct if the underlying numeric values of both enums line up, so I still need to check that mapping. This matters most for Direction, because the spanning-tree algorithm now tests against Direction.Both. The same migration adds using aliases for ContainerManipulators and EqualityComparers from Autodesk.Map.IM.Collections.Generic, matching the sibling files, so those names resolve without ambiguity. A test should build a trace from a template with one node-cost, one node-stop, one edge-cost and one edge-stop condition, plus one inactive condition. It should confirm each active condition lands in the right list and the inactive one is skipped. It should also check that the resulting type and direction match what the template specified.